Several test classes each carry their own private helper for running a parameterized SQL statement against the test database. The copies differ in name and in whether they return a value. The tests should share one way to run ad-hoc SQL against a test host, so that seeding and checking data is consistent and less duplicated.

Today three test classes each define a private static helper that opens a SqlConnection from host.ConnectionString, binds the values as @p0, @p1, and so on, and runs the command. One is `Sql` returning ExecuteScalar's result, another is a void `Sql` using ExecuteNonQuery, and a third is `Exec`, also non-query. All of them depend only on the host's connection string, so TestHost is the natural owner. I'll give it a public `Sql(text, params object[] values)` instance method and have every call site use `host.Sql(...)`.

I want the scalar-returning version because one caller reads SCH_ORDER back. For inserts, ExecuteScalar returns null with no result set, and callers ignore the result, so the non-query call sites still work. The multi-statement ATTRIBS/ATTRIB_VALS insert should run the same way, and that test still needs a run to confirm it. Afterward the private helpers can go, and the test files' SqlClient usings may become unused and need a look. No new test is needed, because the existing ones exercise the helper.